When the program is closed after a dialog such as the shield dialog has been used, the dialogs are left undisposed. Under Mono the finalizer disposes them later and lays a dialog out again after its pictures are gone. Every exit path should leave no dialog for the finalizer to clean up.

PZG_Dane_Deactivate runs when the main form is disposed, despite its name: it handles Me.Disposed. Both exits end there, and the results window's exit gets there through Application.Exit. Today the handler saves the config with Zapisz_cfg and deletes the temporary PZGrys bitmaps. It does nothing with the dialogs PZG_Blad, PZG_CP2, PZG_Tarcza, PZG_Tplus, PZG_Tytul, PZG_ZB1B2 and PZG_Zaklad. A dialog that still owns its message is left for Mono's finalizer, which disposes it and lays it out again after its pictures are gone.

These names are probably the VB default form instances, so setting each to Nothing should dispose the live form and do nothing if it was never created. I want to check that first. Doing this in the one handler both paths share covers both exits without touching each exit button. I clear the dialogs at the start, before the bitmaps are deleted.

A test should open and close the shield dialog once per exit path. One path uses ToolStripButton10. The other goes through the results window's ToolStripButton4 and then cmdKoniec. After each exit, the test should assert that the dialog instance it saw is disposed.